The rewards screen shows the remaining wait before video ads in the wrong unit. A skip of exactly 24 hours, or any whole number of days, drops to minutes instead of hours. Any wait of one hour or more, days included, should display in hours.

Right now the check on l_skipTimeSpan uses the Hours property. That is only the hour component after whole days are taken out. So 2 days 3 hours passes, because Hours is 3. But exactly 24 hours, or 48, has Hours equal to 0 and falls into the minutes branch. The user then sees a large wait in minutes. The existing comment already describes this quirk. Since the branch body works with TotalHours, truncated, the condition should use it too. TotalHours >= 1 covers every span of at least 3600 seconds, with or without days.

I keep the comparison as ">= 1" rather than "> 0". TotalHours is a double, so "> 0" would send anything under an hour into the hours branch. Tests should cover 3599 seconds (minutes), 3600 (hours), 5400 (1 hour plus 30 leftover minutes), 86400, and a multi-day value with a nonzero hour part. I still need to check whether other places that format this value use Hours the same way.